When a non-worker object that is not a task target gets this signal, showing its Give hint throws a null reference error. The Give hint should appear for such objects as well, as long as their hint provider is showing hints.

The condition that decides whether to show the Give hint calls interactableTarget.IsInteractable() whenever the worker, provider and showing-hint checks pass. The comment just above it says interactableTarget is null when the object is not a task target. So for any non-worker object that is not a task target and has a provider showing hints, the condition dereferences null and throws. The rest of the check, including the active-hint test against ErrorNeedFood, never runs.

I'm making the interactable check conditional. A null target counts as passing, and a non-null one still has to report IsInteractable(). One alternative is to return early when the target is null. That would drop the Give hint for non-target objects, and the comment says those objects should get it. The worker check and the active-hint test stay as they are. A test should cover three cases with a hint provider showing hints and no active hint: a null target shows Give, a non-interactable target shows nothing, and an interactable target shows Give.